In the Light coroutine of Scene1_c2_Trigger, the local float that drives the lightning flash is named thunderCount. It is not a count of thunder strikes. It holds the ambient brightness: it rises by 20 per frame toward 220, gets divided by 255 to build the ambient colors, then falls by 2.5 per frame until it goes below zero. The name makes the flash logic and its comments misleading to read. Please give the variable a name that says what it holds and fix the comments to match. The flash timing, values and behavior must stay exactly the same.

Today Light keeps a float called thunderCount. In the repeating loop, while change is false, it builds the ambient sky, ground and equator colors from thunderCount / 255, adds 20 each frame, and once the value passes 200 it sets change, plays a random thunder SFX, and waits a random 0.1 to 0.8 s. In the fade branch it drops by 2.5 per frame and breaks once it is below zero. The value is reset to 0 only once, before the loop, so later flashes start from the leftover value of -2.5, as the existing comment notes. At no point does the variable count thunder. It is the brightness level on a 0 to 255 scale, and the name misleads anyone reading the loop.

I am renaming it to brightness. It is used only inside Light, so every reference there changes: the declaration, the reset after the first WaitForSeconds(2), both threshold checks (greater than 200, less than 0), the two color constructions, the += 20 and the -= 2.5f. The comment that says the count reaches 220 should say brightness instead. I am not touching the arithmetic or the single reset. That includes the start from -2.5 on later flashes and the separate variable a used for the first ramp. This is a readability change, and the same kind of renaming is happening in IntroController with wait becoming wakeUpLineDone and index becoming hitsLeft.

There is no new behavior to test. A check would pin down that the ambient colors follow the same sequence as before: a ramp in steps of 20/255, thunder once past 200, a fade in steps of 2.5/255, and a break below zero. In practice, compiling and watching one or two flashes is enough.